The program's log is written under the common application data folder, but the log viewer and the help-sending form read it from the program's data folder. As a result, the viewer shows nothing that was just logged. Logging should write where those readers look, so the newest entries appear.

Both logging paths in this file, the exception-or-status method and the message method, build the PathApp layout variable by hand. Each one combines the CommonApplicationData special folder with a fixed MiDays\LormeVan suffix, then assigns the result to LogManager.Configuration.Variables. FLogViewer and FSendHelp read the log from the program's data folder, which is probably Paths.PathDataApp. The two locations don't match, so a fresh entry never reaches the viewer. I could make the readers look in the common folder instead. But Paths already holds the program's data location, and pointing the writer at Paths.PathDataApp gives one source of truth for where the log lives.

Both places that set PathApp need the same change. Otherwise one logging route would still write to the old folder. The note that configuration must be loaded still holds, because the variable is still set on every call. A test should load the program's NLog.config, log a unique warning through AppLogs.MessageLog, and check that FLogViewer displays that text.